The comment above the Menu table in MenuTests says it holds the menu's groups and functions and that only Impostazioni is left out. Several functions are missing without explanation, so the comment misleads readers. It should say what the table really covers and why.

Today the comment describes Menu as "the menu's groups and functions as the screen shows them" and names Impostazioni as the only exception, because its title matches its group's and a tap by text would open the group. The table, though, probably does not list every function. ORDINATOERESIDUO, RICHIESTARESI, CONSEGNATO, SCADENZARIO, STATOCLIENTI and SEGNALAZIONICLIENTE are left out because the tests for their jobs already open them from the menu. A reader who trusts the comment could think those entries were dropped by mistake and add them back, which would make the menu test repeat work the job tests already do.

I am changing only the comment. It will say the table holds the groups and the functions this test opens, and it will list the left-out functions with the reason for each. The table, the test logic and the Impostazioni note stay as they are. The job tests in other files are also getting their comments aligned, so the wording should match. No new test is needed. The existing menu test should still pass unchanged.